The document-list view model that loads and pages through documents uses unclear local names in its attachment-parsing and first-page loading code. There is `ssFile` for the pieces of an "id|name" attachment entry and `resultt` (a misspelling) for the first page of results. The attachment loop in the directive view model has the same problem with `demo`. These names make the duplicated parsing blocks harder to read and to keep in sync. I want names that describe what each variable holds, with no change to how documents or attachments are loaded, parsed or shown.

In this view model, each document returned by `quanLyVanBanDb.listVanBanCXL` gets its attachment string parsed into `item.Lst_FileDinhKem`. Every non-empty entry is split on '|'. If there are more than one part, a `FileDinhKem` is added with `FileEntryId` taken from `int.Parse` of the first part and `TenFile` from the second. This parsing appears four times: twice in the `OnLoadMore` path and twice in the first-page load. The first-page load keeps its result in `resultt`, adds it to `DanhSachVanBan`, and sets `IsPhanTrang` when the count is at least 10 and `IsHaveData` when it is above 0.

The problem is readability. `ssFile` says nothing about the array holding the id and name halves of one entry. `resultt` looks like a typo and hides the fact that it is specifically the first page, which the nearby comment stresses because loading it does not advance `PageIndex`. In the directive view model, the loop variable `demo` reads like leftover scratch code, but it is actually one attachment entry. I will rename these to `fileParts`, `firstPage` and `dinhKem`, so the names match the comments already there.

The existing comment says the attachment parsing repeats the `OnLoadMore` logic and that format changes must be made in both places. That invites pulling the four blocks into one shared helper. I am holding off on that here. A helper would change structure across both load paths and the other view model, and I want this step to be a rename only, easy to review and with no behavior change. Once the blocks read clearly and are named consistently, extracting them becomes a more mechanical follow-up. The same goes for `int.Parse(fileParts[0] ?? "0")`. The other file's comment already notes that the fallback never applies, because Split does not produce null elements. A non-numeric id will still throw there. That needs its own fix and its own test, and it should not be buried inside a rename.

The renames have to be applied the same way in all four parsing blocks. Each block declares its own variable inside the inner `if`, so `fileParts` does not clash between them. I still need to check that no other local named `fileParts` or `firstPage` already exists in the enclosing methods. `firstPage` must replace `resultt` everywhere it is used: the null check, the `foreach`, `DanhSachVanBan.AddRange`, and both count checks. In the directive view model, `dinhKem` has to be used in the null-or-empty check and the Split call in both loops. I should also check that it does not shadow anything there. The name `item.DinhKem` differs only in case and is a property access, so it should be fine.

The edge cases stay exactly as they are. Empty entries are skipped. Entries with no '|' produce one part and are skipped by the length check. A null first page still goes to the else branch. The paging threshold is still 10, and the has-data threshold is still zero.

Since nothing should change in behavior, a test should pin the current outputs. An entry like "12|a.pdf" should yield `FileEntryId` 12 and `TenFile` "a.pdf". Empty entries and entries without a separator should add nothing. A first page of 10 items should set `IsPhanTrang` to true, and any non-empty page should set `IsHaveData`. For the directive view model, the documented example "12|a.pdf☺☺7|b.doc" should still give two files.